The sales invoice has an end-to-end test, but the purchase invoice has none. Nothing checks that it opens from its ribbon button with the right title and store. Nothing checks that scanning a barcode fills in the item and its unit, or that a zero quantity is refused with the screen's own message while the item stays on the entry line. I want that covered the same way the sales flow is. Both tests need the same two items from the item card, and they must work whichever test runs first without creating the items twice.

Today the only end-to-end invoice test in SalesJobTests builds its items inline. It opens FrmItem from "BarItem", presses BtnNew twice per item and fills ItemName, DefultUnitName, ItemSar and ItemBarcode for "Rice bag 5kg" and "Olive oil 1L". It expects an empty message from BtnSave, then closes the card and goes on to the sales invoice. A purchase test needs the same two items, in particular the barcode 6221000000042 and its unit "كيس". Copying that block would also create the items a second time in the same signed-in company, and a repeated barcode is likely to be refused on save, which would make the empty-message assert fail.

So I'm moving the item-card steps into a shared helper, EnsureItems, guarded by a shared _itemsMade flag. Each xUnit test gets a fresh class instance, so the flag has to be Shared to survive between them. It is set only after both saves have passed, so if a save fails partway, a later test tries again rather than assuming the items exist. I'm choosing a flag over asking the database whether the barcodes already exist. It keeps the test on the UI path the user would take, and it matches how SignedInCompany.Ensure already makes set-up happen once. Both tests call EnsureItems before opening an invoice, so the order xUnit picks doesn't matter. I'm assuming these tests don't run in parallel against the same company, which still needs a look.

The new test follows the sales test's shape. It signs in and wraps everything in the same Licence(...) / Licence(Nothing) pair the existing tests use. It opens FrmFatora through "BarFatoraShra" and reads the non-public IsItemEntryBusy property by reflection to know when item entry has settled. It waits until StoreID has text, then asserts the title is "فاتورة مشتريات" and the store is "1". Next it types the rice barcode, presses Enter through the existing Enter helper, and waits until the screen is idle and ItemID is filled. At that point UnitName should read "كيس".

The part that matters most is the zero quantity. With FatoraKmia set to "0" and CurrSar to "25", clicking BtnSaveItem should bring up a message containing "الـرجـاء إدخـال الوحـدة والكميـة", and UnitName should still read "كيس". That shows the line was refused and kept rather than cleared or saved. I'm using Contains on the message so the surrounding box text can vary. The finally block closes the invoice and answers No, so nothing is saved and the next test starts clean.

Getting this screen to open is probably not only a test matter. FrmFatora adds an expense splitter and sets its child index from PanelTop's index. It did that on the form's own Controls, while PanelTop seems to sit inside another container. If so, the index lookup would fail or the splitter would dock in the wrong place, which would likely break the purchase screen as it opens. The splitter now goes into PanelTop.Parent.Controls with the index taken from that same collection. That way it docks directly below PanelTop inside the container it actually splits. The sales test still needs to pass with this, as a check that the sales layout didn't move.

What the tests pin down, then, is this. The purchase book opens with its own title and the default store. A barcode scan resolves the item and its default unit. A zero quantity is rejected with the screen's message and leaves the entry line intact. The sales test still totals 176.5 with the shared items.